The test suite's database connection is fixed to port 3306 on 127.0.0.1. When the sample MariaDB database that the test command starts listens on a different port, the tests cannot reach it. Let the port be chosen through an environment variable, with 3306 as the default.

Today `Connection` is a `const string` that holds the whole ODBC connection string for the `cmssample` database. Its port is 3306, written straight into the string. The test command probably loads this database through db/mariadb.sh before the tests run. If that server runs on another port, for example because 3306 is already taken on the machine, every database test fails to connect, and the only way around it is to edit the source. I want the tests to take the port from the `CMS_DB_PORT` environment variable and fall back to "3306" when it is unset.

A `const` cannot hold a value computed at run time, so the field becomes a `static readonly string`. Callers that read `Connection` as a field should still compile. Anything that uses it where C# requires a constant, such as an attribute argument or a default parameter value, would break, and I still need to check for that. I leave the driver, host, database and credentials as they are. The db/mariadb.sh script and this variable must agree on the port. A test should confirm that the default stays 3306 when the variable is unset and that an override actually connects.